The device list change kind reads awkwardly: its values repeat the word "Device" (DeviceListChange.DeviceAdded). The values should be plain Added and Removed, and every place that handles device list changes should still treat additions and removals exactly as it does today.

The handler here switches on e.Change. In the added case it stores a clone of the device under its serial, but only if the serial is not already known, so the first stored copy wins. In the removed case it calls devicesBySerial.Remove, which for an unknown serial just returns false. Only the case labels need the new names; the bodies and the dictionary logic stay as they are. I considered keeping the old names as extra members with the same values, but that gives one value two names. A switch could then hold two labels that collide, so a clean rename is simpler.

The enum now sits with the other device enums, and DeviceListChangedEventArgs carries it as Change. Every other use of DeviceAdded or DeviceRemoved must be renamed too, probably including the code that raises the event from the service's notifications. Any mapping that converts by name also needs a look. A test should show three things: a repeated Added for a known serial keeps the first copy, Removed for an unknown serial does nothing, and each value reaches the right branch.